The DeleteRole cmdlet never asks for confirmation and ignores -WhatIf, because its SuppressShouldProcess always comes out true even though the operation is a DELETE. Destructive delete cmdlets should honour ShouldProcess so users are prompted and can preview deletions. The DELETE cmdlets in related files have the same problem.

Right now SuppressShouldProcess in the DeleteRole cmdlet returns "get".Equals("DELETE", OrdinalIgnoreCase) || ("true").Equals("True", OrdinalIgnoreCase). The second comparison is case-insensitive, so it is always true, and the whole expression is always true. The first comparison never matters, and the doc comment above the property says the same thing. The result is that the ShouldProcess check is skipped for a delete. I'll drop the always-true clause so the property depends only on the method comparison, and remove the comment, which would become wrong. I prefer this to hardcoding false. It keeps the same form as the neighbouring cmdlets, which check a verb literal, and a GET cmdlet built on this pattern would still skip the check.

The same trailing "|| true" or the "true"/"True" clause appears in the other delete cmdlets, including DeleteRoleBinding, DeleteVpcPolicyRule and the DNS forwarder, IPSec VPN and static route ones. All of them need the same fix. The pattern is common, so further files probably carry it too, and a project-wide search is still needed. A test should check that SuppressShouldProcess is false for DeleteRole, and that -WhatIf stops the API call from being made.